When an account is picked on a voucher posting line, the profit centre field does not get the account's default profit centre as it should. Today the code checks whether the profit centre list holds the account's default department. That almost never matches, so the profit centre stays as it was left after the reset. In some states, no voucher display type is selected yet, and picking a customer or supplier account then crashes. Picking an account should fill in its default profit centre whenever that profit centre is available, and should never throw when the voucher type is unset.

When an account is selected, the code sets cboDepartment from DefaultDepartmentId. It then guards the profit centre assignment with a check that DefaultDepartmentId is non-null and that bsrcCboProfitCenter.List contains that department id. The body of that branch assigns DefaultProfitCenterId, so the guard checks the wrong field. A department Guid will probably never appear in a list of profit centre objects, so the default profit centre is skipped. The comment above it even describes the wrong behaviour. I'll rewrite the condition to test DefaultProfitCenterId instead. I'll check it against _profitCenters with Exists on item.Id, which matches the account's Guid to the profit centre entries. A raw List.Contains of a Guid against bound objects compares the wrong types. I also guard against _profitCenters being null, in case the list isn't loaded yet. The comment gets updated to match.

Separately, near the top of the handler, the code calls GetSelectedVoucherDisplayType().Code for the debtor and creditor account functions. That call can probably return null before a voucher type is chosen, and then it throws. Using the null-conditional form means a missing type simply doesn't match "UFM" or "IF". The code then falls through to whatever the else path does for srchInvoice, instead of crashing. I'll leave the rest of that invoice-enabling logic as it is.

A test should cover four cases. First, an account whose DefaultProfitCenterId is in _profitCenters gets it set on cboProfitCenter. Second, an account whose default is absent from the list, or null, leaves the reset value untouched. Third, a null _profitCenters doesn't throw. Fourth, selecting a debtor or creditor account with no voucher display type selected does not throw.